The Sequoia configuration windows (feedback loop, overclocking, VR14, misc and probably others) use register definitions such as LP0_NPH_MAX, LP0_KP_INDEX_1PH or LP1_KP_FF_LPF by their bare names. Whichever register set those bare names happen to resolve to decides what gets read and written, so a same-named register elsewhere in the project can make the names ambiguous or bind them to the wrong device. Each register reference in these Sequoia windows should clearly point at the Sequoia register definitions. What the windows show and write must stay the same.

In the feedback loop window, the setup routine fills ControlDictionary by pairing each control name with a register: the Nph text box, the Vin scaling checkbox, the PID scaling combo, the Kp/Ki/Kd/Kfp1/Kfp2 index spinners, the PID reduction, Lbuck and feed-forward Kp, for both loop A (LP0_*) and loop B (LP1_*). Other routines read registers directly through GetRegisterValue: the phase-selection check compares against LP0_NPH_MAX, the actual-gains calculation reads LP0_NPH_MAX, LP0_PID_NPH_SCALE_STRENGTH and the three index registers, and UpdateLoopAStartupSlewRate reads LP0_DVID_SR_FAST, LP0_SS_RATE, LP0_SR_SLOW_SEL_OTP and LP0_SS_SR_SLOW_SEL. In every one of these places the register is named bare.

Bare names only work while exactly one visible definition carries each name, and the compiler falls back to an import or module promotion to find it. Register names like LP0_NPH_MAX are generic enough that another device's register module would probably use them too. Once such a module becomes visible, the references either stop compiling as ambiguous or, worse, quietly resolve to a definition that is not Sequoia's. The overclocking window already shows the fully qualified form SequoiaRegisterModule.Sequoia.PWM_VID_EN for one register. So the Sequoia container is reachable by name, and the code has depended on luck for the rest.

I will prefix each of these references with Sequoia. One option is to keep the bare names and fix the problem with an import alias or by changing which imports each file carries. That leaves the binding invisible at the point of use and just as fragile the next time a module is added. The other option is to spell out SequoiaRegisterModule.Sequoia everywhere, as the one existing call in the overclocking window does. That is unambiguous, but it makes already long GetRegisterValue lines and the large RegisterClass array in the VR14 window much harder to read. Sequoia. is short, states the device at each call, and is enough as long as Sequoia itself resolves to the one intended container. I still need to confirm that across the project.

Behaviour should be identical. The register objects are the same ones, so ControlDictionary keys stay the control names, and the values are the same Sequoia register objects. The comparison cboLoopASelectedPhase.SelectedIndex + 1 > maxphase is untouched, and so are the arithmetic with CalculateSF_SQRTN and CalculateSF_N and the slew-rate branches on ssRate and slowrate. Comments that mention LP0_NPH_MAX or LP1_NPH_MAX by name are prose and can stay as they are. Locals whose names look like registers, such as lp0_phshed_act or LP0_SPARE5 in other windows, are variables, not register references, and must not be prefixed.

The same qualification has to go through the overclocking, VR14 and misc windows, including the whole lstAllRegisters array. I also need to search the rest of the Sequoia forms for any remaining bare register names, because a missed one either breaks the build or quietly binds to the other definition. Compiling is a good check here: if the ambiguity is real, every missed reference shows up as an error.

A test should pin down that, for a loaded Sequoia device, the ControlDictionary entries for loop A and loop B map to the same register objects as before. It should also check that the phase-limit error still appears when the selected phase count exceeds the stored LP0_NPH_MAX. Finally, the startup slew rate and actual-gain read-outs should give the same values for a fixed set of register contents.